The survival shop always picks its spawn stages from the cleared-stage list as if the run were at its last decision point. That hardcoded choice ignores where the player actually is in the run. The stages offered for spawning should follow the real state of the run.

In SurvivalShopInterface, the loop that fills spawn_Stage_count_list draws a random index into SurvivalStageInterface.GetClearedStageList(false, true). It repeats the draw until it finds a stage not already in the list. The second argument is a literal true, so the shop always asks for the list in one fixed mode, whatever the player's progress. That argument probably selects the last-decision variant of the cleared-stage list. PlayerInterface.IsSurvivalLastDecision() already reports whether the run is in that state, so I pass its result instead of the constant. I change it in both places the list is fetched, so that the index range and the element lookup use the same list.

The do-while still loops forever if the chosen list has fewer distinct entries than the caller needs. I still need to check that the non-last-decision list is never too short for the number of stages requested. A test should build the shop early in a fresh run and confirm that it rolls its items and gates without hanging.